Creating a ChaCha20-Poly1305 AEAD crypto object with a specific crypto provider does not work today. Whatever provider the caller passes to any of the three constructors is dropped, and the object is built with no provider. Callers who need a particular backend, for example a hardware or custom one, cannot get it. The provider the caller supplies should be the one the object uses.

All three constructors of TElAEADChaCha20Poly1305SymmetricCrypto accept a CryptoProvider parameter: the one taking an Int32 AlgID, the one taking a byte[] AlgOID, and the one taking only a mode. Each of them chains to the base TElSymmetricCrypto constructor with a hard-coded (TElCustomCryptoProvider)null instead of that parameter, so the argument is silently ignored. The fix is to forward CryptoProvider to the base in all three. The algorithm constants 0x7024 and 0x7316 and the Mode argument stay as they are. The default for CryptoProvider is already null, so a caller who omits it sends the same null to the base as before, and nothing changes for that caller.

I am not changing how AlgID or AlgOID are handled; both are still ignored in favour of the fixed constants. I still need to check how the base class treats a non-null provider, such as whether it validates or uses it, and whether any existing caller passes a provider while relying on it being dropped. A test should build the object through each of the three constructors with a specific provider and confirm that this provider is the one in effect. It should also confirm that leaving the argument out still behaves as it does now.